The shop's buy-item handler no longer compiles. It reads `_buyItemId` and `number` from `BuyShopItemMsg`, but the message's fields have been renamed, and the sender now fills in the item and store identifiers under the new names. The handler should read those renamed fields so that buying a shop item opens the count frame again.

The handler casts the incoming message to `BuyShopItemMsg`. It passes `_buyItemId` to `GetMaxBuyNumber`, and when the result is positive it calls `ShowCountFrame` with `BUY_MOJO`, the id, `number` and the max. The message classes are being unified around shared field names. The click sender now puts the item's `itemGid` into `itemIndex` and the `nStoreId` into `heroIndex`, so the old field names probably no longer exist on the message. I map `_buyItemId` to `itemIndex` and the former `number` argument to `heroIndex`, because that is where the sender now puts the store id.

I keep the branch logic, the `maxBuyNumer > 0` check and the else path unchanged, and only update the reads. The name `heroIndex` is unclear for a store id. Renaming it is out of scope here because the sender already uses these names and the ActiveHeroMsg handler already uses `heroIndex`. I still need to check that `ShowCountFrame`'s third parameter really expects the store id. A test should click a shop item and confirm that the count frame receives the item gid, the store id and the correct max.